A thrown Penguin does nothing today. Only the static PenguinFreezed event exists, and nothing ever raises it. Throwing one should freeze the enemies for a set time and then thaw them. They must also be thawed if the round's clean-up removes the penguin early, so no enemy stays frozen.

Right now Penguin is an empty MonoBehaviour that declares the static PenguinFreezed event. Nothing raises it, so placing a penguin on the field has no effect. WeaponsUI now holds a penguinPrefab and probably instantiates it on a throw. The penguin should raise the freeze itself when it spawns and be responsible for undoing it. I'll make Start a coroutine: it raises PenguinFreezed(true), waits a serialized freezeTime (5 seconds by default), then destroys the object.

I want the thaw in OnDestroy, not at the end of the coroutine. That way it also fires when clean-up destroys the penguin mid-freeze. A freezing flag stops a thaw from going out for a penguin that never froze. Every raise is null-checked in case there are no listeners. Enemy code still needs a look to confirm it subscribes. Two overlapping penguins are an open edge case: the first thaw unfreezes everyone. Tests should check that true fires on spawn, false fires once after freezeTime, and false also fires on an early destroy.